The disabled OTHER_VERSION blocks in the TRDTC logic each carry a comment saying which sibling partial-class file holds the copy that is actually built. Those comments point to files by bare numbers, such as TRDTCLogic.5.cs, .14, .19, .22 and .23. Those numbers say nothing about what each file contains, and the split files of this class are taking descriptive names. The pointers need to name the right files under their new names. Otherwise a reader following a comment to the live AddMapping, DoAdjustment, MapItems, UnmapItems or UpdateItem finds nothing.

This file keeps several methods inside `#if OTHER_VERSION` blocks that never compile. Each one is AddMapping, DoAdjustment, MapItems, UnmapItems or UpdateItem. Its opening line says where the copy that builds lives, and sometimes why this one doesn't. For example, AddMapping calls GetDTCItem(row, db), which exists nowhere, and DoAdjustment has an empty body. The file references are the only navigation aid these dead blocks offer. Today they read TRDTCLogic.5.cs, .14.cs, .19.cs, .22.cs and .23.cs.

The partial files of TRDTCLogic are being given names that describe their contents. That leaves these comments pointing at names that will no longer exist. I map each number to its new name. 5 becomes AddMappingAndBarGrids, 14 becomes DeleteItemsAndAdjustments, 19 becomes MapAndMoveItems, 22 becomes SwapNonMonetaryAndUnmap and 23 becomes UpdateItem. I need to confirm each target really defines the method the comment is about before writing it in, because a wrong pointer is worse than a vague one.

I only touch the file name inside each comment. The explanatory tails stay word for word. Those are "this one has an empty body", "same loop, taken under the screen lock", "MapInfo carries no TRCTCItem", and the note about XmlDataGridMultiplePaste.FieldName/CellID/Difference, DoAdjustmentCore and Constant. The `#if` condition stays too, so nothing compiled changes.

I could delete the dead blocks outright, and then no pointer would be needed. That is a larger decision about whether to keep the alternate copies, and it doesn't belong in a rename. Other files probably carry the same kind of numeric pointer, such as the GeneralLedgerReconLogic blocks that cite .3/.5/.7 and so on. Those need their own look once their files are renamed. I leave them alone here unless their renames happen at the same time.

There is no runtime behaviour to test. The useful check is a build with the symbol undefined, to be sure nothing shifts. I also want a search confirming that every TRDTCLogic file name mentioned in a comment exists in the project, and that no numbered TRDTCLogic name remains referenced.